In LockController, the start position and the drag update are written in a long-winded way: the code rebuilds vectors component by component and uses a throwaway local. Tidy these spots so they read simply, and keep the lock's clamping and drag behaviour exactly as it is.

Today startPosition is filled by building a new Vector3 from transform.position's x, y and z. Vector3 is a value type, so assigning transform.position straight to startPosition already copies it. Later moves of the lock cannot alias the stored start bound, and the comment about not moving the lock before Start still holds. In the Moved branch, the clamped x goes into a local newPosition that is used once and then assigned to transform.position. Inlining that construction makes no difference.

I am keeping the clamp logic in both branches, the use of startPosition and endTransform.position as bounds, and the handling of touch phases as they are. This is a readability-only change. I could write to transform.position.x directly, but a component of a property return cannot be assigned, so I still need the new Vector3. No behaviour should change. A drag test should still show the lock clamped between its start x and endTransform's x, with y and z unchanged.